The variable table part of the project no longer builds against the current shared libraries. Several of its namespace imports were temporarily commented out with "//TMP" markers. It also still uses enum member names that the device-option and programming-language types no longer offer: the Corner firmware platform, the sequential-function-chart language, and the "watch" and "no support" quick-watch values. Until this is fixed, the variable table cannot be compiled or shipped. The goal is to build it cleanly again against the libraries as they are now, with no change in behaviour.

The variable table file has three imports disabled with "//TMP" comments: the DevExpress grid helper, the project Compile namespace and the Online.DeviceInfo namespace. The code still uses types from them, so the file cannot compile as it stands. Those namespaces appear to be available again, so I restore the imports as they were. I don't add replacement types. The same kind of "//TMP" import restoration is needed in the neighbouring files of the VariableTable namespace, and I'll handle them together so the namespace builds as a whole.

The second problem is naming drift in the enums the file uses. The Corner platform check compares the result of DeviceOption.GetFwPlatform against E_FW_PLATFORM.Corner. The current enum uses the E_ prefix style, so that member is now E_CORNER. The other platform code I'm adjusting alongside this is moving from comparing against AS or S200 to comparing against E_AS. The used-variable scan checks for ProgrammingLanguage.SequentialFunctionChart before it walks pou.ActionManager.ActionList. In the current enum that language is called SFC. These are pure renames, and I want every condition to keep exactly the same truth value it had before.

The quick-watch predicates need the most care. Each one masks GetQuickWatchSupportType with one flag and tests whether the result is greater than QuickWatchSupportType.No_Support. That baseline value is now called None, so the three comparisons move to None. This probably works the same way only if None is still the zero value of a flags enum, and I should check that before relying on it. DataTracer and DataLogger keep their names. The Watch flag no longer exists, and the member that seems to mean the same capability is MonitorTable. I'm mapping Watch to MonitorTable because the predicate sits next to the tracer and logger ones and guards adding the selected rows to a watch or monitor view. Still, I want to read the enum's definition and its uses elsewhere, to confirm that MonitorTable is the flag the devices set for that feature and not some separate one.

I considered adding local aliases or an extension that maps the old names onto the new members. That would keep this file untouched, but it would also keep two vocabularies alive and hide future drift. I prefer to use the library's current names directly, the same way the instruction-wizard code is moving to E_AS.

Some behaviour stays as it is on purpose. The Corner property still reads DeviceInfoObject without a null check, and its comment already says the object must be set before that property is evaluated. The quick-watch predicates still also require selectRows to be non-null and non-empty, and they still return false in the early branches above each check. I'm not widening any of these conditions.

For verification, the first requirement is that the VariableTable project compiles with none of the "//TMP" imports left. Beyond that, a test should cover three things. First, the Corner property is true only for a device whose product type and series map to E_CORNER. Second, scanning an SFC POU collects variables from its action list as well as from its code. Third, each of the watch, tracer and logger enable checks is true for a device that advertises the matching flag and has a non-empty selection, and false when the support type is None or nothing is selected.